The pet member list can crash while it is being filled in. If an entry's client monster info exists but has no monster data attached, working out the "Carry" flag fails. That entry should just show no carry flag, and the rest of the list should still render normally.

When each member entry is built, the code decides whether to show the "Carry" sprite. It checks that m_doc.BaseInfo is not null, that clientMonsterInfo is not null, and that clientMonsterInfo.monster.id equals BaseInfo.carry_monster. It never checks clientMonsterInfo.monster itself. When the wrapper is present but its monster is null, perhaps because the data has not arrived yet or the entry is a placeholder, the read of .id throws. That stops the rest of the setup, including the red point and name labels set after it.

I'll add one more null check for clientMonsterInfo.monster to the same short-circuit chain. Then an entry with no monster counts as "not carried" and its flag is hidden, which is the sensible default. This matches how the other guards in that expression already work. I'm leaving the rest of the entry setup alone. Other reads of clientMonsterInfo.monster later in the method may need the same check and are still worth a look. A test should fill the list with an entry whose monster is null and confirm that no exception is thrown and the carry flag is inactive.